The start-up tests no longer match how the program behaves. Change Password now opens as a modal dialog rather than a child of the main window, so the old test cannot find and fill the form. The change-site test also checks the wrong things. It asserts that the main window hides and that flags are set, but it never checks that a site change asks only for the site and not the password again. The tests should follow what a user actually sees and does. They should also confirm that the main window's title names the chosen site and user.

Today the password test clicks "Change Password" through the Choose helper and then looks up the form with mdi.MdiChildren.OfType(Of frmChangePassword)().Single(). It fills in the old, new and confirm boxes after the click has returned. That only works if the menu command opens the form as a non-blocking MDI child. If the form is shown modally, PerformClick does not return until the form closes, and after that there is nothing left to type into. The form is probably also not among MdiChildren at all. So the test has to act on the form while the menu click is still blocked inside it.

The test suite already uses this pattern for the login dialog: a Timer with a 50 ms interval polls until the dialog is visible, then drives it. I will do the same here. The tick handler searches Application.OpenForms for a visible frmChangePassword, because a modal form is not an MDI child. It stops the timer first so that the nested PerformClick calls cannot run it again. Then it enters a wrong old password, submits, enters Registered.Password and submits again. I start the timer, pump messages, and only then click the menu item. The expected messages stay the same: "A valid old password is required!" and then "Your password has been changed successfully!", in that order. One edge case is that .Single() no longer guards against two open forms. Iterating over a materialised list with ToList() keeps the loop safe while forms open or close during the clicks.

Once the click is inlined, the Choose helper has only one caller left, the site test. That test walked three menu commands and asserted on bChangeSiteMode, bLogOff and Visible. Those assertions check how the window hands control back to Main's loop, not what the user sees. They also depend on the close path behaving the same in the test as it does at run time, which I would need to re-check against the current P3Mdi. I am dropping that menu walk and the helper. The test will focus on ChangeSites itself, and I am renaming it to ChangeSitesAsksOnlyForTheSite to match.

The key requirement is that a site change does not ask for the password again. The old test never checked this. Inside the timer tick, before it picks "North" and clicks OK, I read myLogin.txtPassword.Enabled into a local variable. After ChangeSites returns, I assert that this value is False. The variable starts as True so that the assertion fails if the tick never runs. The existing checks stay: LoginSuccess, SiteID equal to the site that was added, and sSiteName equal to "North".

In the login test, the assertion that the main window is visible after Pump tells us very little. A stronger check is that the main window's title reads "Property3 Management Software - North - tester". That confirms the login carried the site and the user through to the main window. I still need to confirm that P3Mdi builds its title in exactly that form.

Together, the tests should pin down three things: the order of the password dialog's messages, that only the site is asked for on a site change, and that the chosen site and user appear in the title. Log off and exit are no longer covered. I should check whether another test exercises them, or add one later that does not rely on the window's internal flags.